When an opponent's EMP has effects level 2 ("more frequent errors"), the paddle should flicker out noticeably more often than it does at level 1. Right now that isn't checked. A restored match at round 3, with the paddle carrying half its EMP damage while the serve waits, should show the paddle out well over a third of the time. A single roll gives only about a quarter.

The only change is a new test in BallTests. I'm not changing game code, so I'm not claiming how PaddleController computes flickeredOut today. That still needs a look. The premise is that the effects level 2 EMP upgrade should roll twice for the flicker, and one roll at this damage gives roughly a quarter of frames out. I set up the state through save flags: SaveFlag_SaveComplete, round 3, both players at three lives, SaveFlag_Enemy_EMPEffects at 2, and SaveFlag_PlayerEMPDamage at 0.5. Then I wait 6s, tap 480 320, wait 1s, and move to 0 0. After that I sample flickeredOut 1200 times, one frame apart.

The assertion has to tell two rolls from one without being flaky. So I count "True" samples and require between 400 and 1200. That is a third of 1200 and sits well above the single-roll expectation of about 300. I also assert that the Ball's gameState is still PreLaunch, which pins that the serve never launched. That matters because damage probably decays or changes once play starts, and the expected rates assume it stays at 0.5.